The addon pickup test reads the addon's amount only after it has asserted that the addon is gone. That makes the ammunition and radio-label checks depend on a destroyed object. The test should compare against the amount the addon carried when it first appeared.

Right now the test waits for "Addons(Clone)" and takes the Addon component and its Balloon. It asserts the arrow type is normal and the amount is one of 5, 10 or 20, then shoots the balloon down and waits. It then asserts `goods == null`. Only after that does it use `goods.amount` to work out the expected `gm.ammunition[0]` and the "Radio_normal" text. After that null check, the test relies on field reads from a Unity object that is already destroyed. Whether that works depends on how the engine handles such references, and the test should not lean on that.

The fix is to read `goods.amount` into a local once, right after finding the component and before any shooting. I then use that value in the membership check and in both expected-value expressions. The destroyed check stays where it is, so the test still proves the addon is consumed. A test should pin down that ammo ends at 30 minus shots plus the amount seen at spawn, and that the label matches.